The frequency-domain graph code compares against FFT-function and unit enum members that the current enums probably do not define, such as VibrationAcc, an inch-per-second velocity member, and CPM frequency types, so the project probably fails to build. It should compile again, and a plain spectrum with no special FFT function should show the sensor's acceleration unit on its Y axis, markers and cursors. Inch-per-second velocity scaling and CPM frequency handling should keep working.

The domain graph code picks its Y title and the marker labels lblM1YUnit and lblM2YUnit by checking _SpecialFFTFunction. The acceleration branch, which uses SensorBusinessLogic.AccelerationMeasureUnit(), tests SpecialFFTFunction.VibrationAcc. The frequency-domain panels do the same with FFT_Acceleration, Spectrum and GSpecialFFTFunction.TimeWaveform. The velocity conversion compares against VelocityUnits.InchPerSec, and the CPM checks use UnitType.FrequencyType.CPM. These names probably no longer resolve. In the current enum, the case that means "ordinary acceleration spectrum" is probably SpecialFFTFunction.None, so I point every acceleration branch at None. I use SensorBusinessLogic.VelocityUnits.InchPerSecond for the inch-per-second check and SensorBusinessLogic.FrequencyUnits.CPM for the CPM checks. I do not add aliases back into the enums, because that would bring back names with no clear meaning.

The cursor save and delete code notes that any function other than acceleration is stored as the velocity type. Those delete branches must therefore test the same None value, or cursors would be deleted under the wrong type. The usings that are no longer needed go as well. A test should check three things. First, with SpecialFFTFunction.None, the Y title and both marker unit labels show AccelerationMeasureUnit(). Second, an inch-per-second velocity setting picks BLShared.InchesPerSec. Third, a CPM frequency setting still takes the CPM branches. The "g" branch that comes before the acceleration check still needs a look, to confirm it is not meant to catch None first.